The gift-action part of the gift controller keeps its own copies of the gift manager, lobby API, sound controller, social network and game session. The controller already holds these. Each one is injected and stored twice, and the copies could drift apart. The friends screen's gift actions should keep using the names they use today, but those names should resolve to the controller's own instances, so each dependency exists only once.

Today the constructor assigns giftManager, lobbyApi, socialNetwork and gameSession to _freinds, _api, _subscriptions and _generalDataModelProvider. It also stores soundController a second time as _reelController. The class already has _giftManager, _lobbyApi, _socialNetwork, _gameSession and _soundController. The constructor probably fills the first four from the same arguments, though I still need to check that, because this change depends on it. So the ProcessGift code reads parallel readonly fields that happen to hold the same objects. Nothing ties them together, and the oddly named ones (_freinds, _serverTime for a rate-us service) make the duplication hard to spot.

I could rename every use in the gift actions to the controller's fields. That spreads the change through code I would rather not touch. Instead I turn the five duplicates into get-only expression properties with the same names, each returning the controller's field. The action code compiles unchanged, and the five redundant assignments leave the constructor. The fields with no counterpart stay as they are: _screensManager, _doubleOrNothingProcedure, _global, _serverTime and _serversConfigs. Because the properties read the field on every access, they always match what the controller holds. A test should check that the gift actions send and collect through the same GiftManager and LobbyApi instances the controller was built with, and that _reelController and _soundController are one object.